The public helper that turns a byte buffer into a ushort array is spelled ToUshotArr, with "short" misspelled. Callers have to type the typo, and it is hard to find by search. It should be spelled correctly as ToUshortArr, and its local variable should match.

ToUshotArr allocates a ushort array of buffer.Length / 2 elements and block-copies that many bytes times two from the buffer. The doc comment says the copy follows machine byte order, an odd trailing byte is dropped, and a null buffer throws. The only problem is the name: "Ushot" instead of "Ushort", and the local ushotarr carries the same typo. I am renaming the method to ToUshortArr and the local to ushortarr. The body and the comment stay as they are, so behavior does not change.

I am not keeping the old name as an obsolete forwarder. That is a judgment call: it would shield outside callers, but it keeps the typo in the public surface. Since this is a public static method, I still need to search the project for callers of ToUshotArr and update them, or the build breaks. A test could pin down that ToUshortArr drops the odd trailing byte and copies in machine byte order, which checks the rename kept behavior the same.